The validation that decides whether a picked record is allowed still reads the row's "verialID" column to recognise the originally bound inactive code. The rows now carry their identifier as "evnevioID", so that check should read it, keeping the inactive original acceptable.

In ValidationHandler, the focus-control check returns true when the status is 0, or when the status is Inactivo and the row's ID equals rvBindingControlFocus.ValorOriginal. Because AndAlso binds tighter than OrElse, the ID comparison only matters for inactive rows. It reads the ID through rvRow.GetItem("verialID"), but the identifier column is now "evnevioID". MultiSelectGridPopup's Init and InitDatosList are changing their default identifier column to that name too. Rows without a "verialID" column would probably make GetItem fail or return nothing, so an inactive record that was already bound could no longer be kept.

I only rename the column string and the comment beside it. The precedence and the comparison to nCodigo stay as they are. Other places that still use the old literal need a search. A test should cover three cases: an inactive row whose evnevioID matches the original passes, one with a different evnevioID fails, and status 0 always passes.